The XML doc comments on the stocktake (remanent) part of ZWRemanent are written in Polish, while the rest of the class's documentation is being moved to English. Anyone who doesn't read Polish can't tell from IntelliSense what posting the snapshot, booking regenerated parts, listing open partial-stocktake documents or the stock report actually do, or what their string formats and return values mean. The summaries should read in English and keep exactly the same facts: the formats, the special values and the behaviour. Domain identifiers such as PlusR, MinR, PZ and znacznik should stay as they are.

This file holds one slice of the partial class ZWRemanent. That slice covers UtworzDokumentyRemanent, UzupelnijREGNaRemanencie, GetUnclosedDocuments and RaportStanowMagRemanent, plus the class summary. Every summary is in Polish. The other partial files of the class are getting the same treatment, and I'm only touching comments. No signature or body changes, so behaviour can't change, and the translation has to stay faithful to what each summary currently claims.

The details matter more than the prose. For UtworzDokumentyRemanent I keep these facts: counted and zeroed rows both contribute, and an uncounted zeroed row counts as 0. Differences go at the purchase price into one PlusR for surpluses and one MinR for shortages per warehouse, and afterwards the branch's snapshot is deleted. For UzupelnijREGNaRemanencie I keep the "prefix|index|quantity" list format, the target (a new PlusR on the branch's main warehouse), the empty-list no-op and the false result when not every part went in. GetUnclosedDocuments keeps the znacznik 16384 mention verbatim, since that's a real flag value. RaportStanowMagRemanent keeps the six-field pipe format and the decimal-comma note, because callers parse that string.

I translate the field names inside the format descriptions into English, but I leave document codes such as PZ, PlusR and MinR untranslated, matching how the sibling files handle them. I'll also phrase the summaries as actions ("Returns…", "Posts…", "Books…") to match those files. There's no runtime behaviour to test here. A build is enough to confirm the XML comments are still well-formed. I should also reread each summary against its method body so the English doesn't claim more than the code does.